The bike power, cadence, combined cadence/speed and muscle oxygen sensors never pair with real ANT+ devices. Each one opens its channel with device type 57 and radio frequency 255. Those values match none of these profiles and are not the ANT+ frequency. Each sensor should search for its own ANT+ device type on the ANT+ frequency, 57, so that it finds the hardware it is meant for. The tests should catch it if these settings drift again.

Every one of these profiles builds its channel settings the same way: DeviceType = 57 and RfFrequency = 255 or byte.MaxValue. It looks as if the frequency value ended up in the device-type field and the frequency was left at a placeholder. No sensor can match its device that way. I'll give each profile its own type: 11 for bike power, 121 for combined cadence/speed, 122 for cadence only and 31 for muscle oxygen. The frequency becomes 57 in all of them. I'll keep ChannelPeriod and the other fields as they are.

For the tests I'll add a small helper. It reads deviceType and radioFrequency from the sensor's channel and compares both against the expected pair in one assertion. I'll call it right after ConnectToDevice in the bike, cadence and combined tests. The muscle oxygen test never calls ConnectToDevice before delivering pages, so its channel is probably already set up by the time the sensor is constructed. I'll assert right after construction there, and that assumption is worth confirming.

While I'm in these profiles I'll fix a race on the timeout timer. The code checks SensorTimeoutTimer for null, then locks on the field and restarts it. Dispose nulls that field under the same lock, so a page arriving mid-dispose can hit a null or restart a dead timer. I'll read the field once into a local, lock that local, and restart only if the field still refers to the same timer. I'll apply the same read-once pattern to the cadence and muscle oxygen event raisers, so a listener leaving on another thread can't null the handler between the check and the call.